The exception-logging helper `run_sp.set_exception_log` now takes an extra argument. This form still calls it with only three, so the project no longer builds. The form's three logging calls need updating so it compiles again. Its error handling should behave exactly as before: the same form name, method text and trimmed message are recorded, and the same messages are shown to the user.

In this form, `list_select()` catches `SqlException`, shows the trimmed message in a right-aligned box, logs it and returns false. Any other exception there is only logged, again returning false. `bt_print_Click()` shows and logs any exception. All three logging calls pass the form name, a method label and `extention.setlenformsg(message)`. That no longer matches the helper, which now requires a fourth argument.

I could give that parameter a default in the helper or add a three-argument overload. Callers across the project are being updated explicitly, though, so I keep the choice visible at each call site. The new report form passes "1" from its stored-procedure catch and "" from its generic catch. Here I pass "" everywhere, including the `SqlException` branch of `list_select()`. That way this form records nothing new. Whether that branch should pass "1" probably deserves a later look.

Nothing else changes: the messages, the return values and the method labels ("list_select()", "no_sp,list_select()", "no_sp,bt_print_Click()") stay as they are. A test should confirm the form compiles. It should force each failure path and check that the log entry carries the same label and message with an empty fourth field. It should also check that `list_select()` still returns false, and that only the SQL and print paths show a message box.